On the assignment (phân công) form, the list of edited rows is tracked by index and goes stale. After a new search, after adding or importing rows, or after deleting a row, the save step can look at the wrong rows or ones that no longer exist. It also carries over rows marked for removal from an earlier save. The duplicate-error check matches row numbers as substrings, so row 1 is wrongly treated as already reported when row 11 is. Changed-row tracking should stay correct so that saves and error messages refer to the right rows.

The form keeps `DongThayDoi`, a list of changed row indices, along with a scratch table `g_dt_tam` and a list `XoaDongThayDoi` of rows to drop after a save attempt. None of these are reset when the grid's data source is replaced. The search handler binds a fresh table whether or not rows were found. Two other handlers rebuild `g_dt_tam` and rebind it. In all these cases the old indices survive and now point at unrelated rows. Deleting a row through `gvHeader.DeleteSelectedRows()` shifts every later row up by one, but the tracked indices are not shifted with them.

The fix resets the state wherever the binding is swapped. On search, both branches get a new `g_dt_tam` and a cleared `DongThayDoi`. The two handlers that rebind `g_dt_tam` clear `DongThayDoi` after rebinding. At the start of the save routine, `XoaDongThayDoi` is cleared so it only holds this run's failures. On delete I remove `g_Vitri` from `DongThayDoi` and decrement every index above it. I prefer that to clearing the whole list, because clearing would throw away the user's other pending edits. This assumes `g_Vitri` is the deleted row's index, which I still need to confirm. The error-row check builds `s_dongLoi` as "n, " items. I wrap the number with ", " on both sides and test against ", " + `s_dongLoi`, so "1" no longer matches inside "11, ".

Tests should cover these cases. After a new search, save must not touch old rows. Deleting row 2 while rows 1 and 3 are tracked must leave rows 1 and 2 tracked. Errors on rows 11 and 1 must both be reported. A second save must not reuse earlier entries in `XoaDongThayDoi`.